Record-change notifications (pickup schedules, urgencies, weight ranges, paypoints and many other entry types) never send e-mail or SMS, even when contacts are configured for the record. The address lookup finds the recipients, but the callers still see empty strings and skip both blocks. Each caller needs to end up with the looked-up e-mail address and mobile number so that configured notifications go out again.

Every notification method starts its email and mobileNumber as empty strings and awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings. It ignores whatever the call returns. Strings are passed by value, and C# does not allow ref or out parameters on an async method, so anything the helper assigns to its parameters stays inside it. The email != "" check, and the SMS check further down, therefore always read the empty defaults, and nothing is sent. Switching to a synchronous method with out parameters would undo the async lookup. Passing a mutable holder object would work, but it is clumsier than returning the pair. So the helper needs to return both values as a tuple, and each caller deconstructs the result into its existing locals. That keeps the rest of each method, including its empty-string checks, exactly as it is.

The helper's own signature and body have to change with this, and every caller across the models needs the same assignment. Otherwise a call that discards the result compiles quietly and stays broken. One model passes mobileNumber and then email, and it deconstructs in that same order. I still need to check that this matches which slot the helper fills with which value. A test should look up a record that has contacts configured and assert that both values come back non-empty and in the right slots. It should also check that a record with no contacts still yields empty strings, so the skip behaviour holds.